The animal behaviour scripts are hard to read because their local variables have names that say nothing about what they hold. Examples are instance5, animation3, Managea with di, and instance3 with c. Some of these names suggest the wrong thing. animation3 is really the deer's Deerrun component, and c is the player's attack-pressed flag. In DeerWalk and its sibling scripts, I want every local to be named after what it refers to, and the same kind of reference should get the same name in every script. Behaviour must stay exactly the same. This is a readability cleanup so that later fixes to these scripts are easier to review.

Right now DeerWalk gets the Deerrun component off animMain in several places: the health-zero check, the Player collision handlers, and the Water handler. Each time it stores it in a throwaway name, instance5 in one place and animation3 in others. The Manage object and its Manager are held in Managea and di. In the attack path, the player's PlayerWalk sits in instance3, and its attackPressed value sits in a bare c. None of these names tells a reader anything. The numeric suffixes also look like they come from copying code between the deer, dino, lion and fox scripts, which is probably why they differ from file to file.

I want one naming scheme that applies to all of these scripts. The movement component takes the animal's name: deer here, and dino, lion and fox in the other scripts. The Manage GameObject becomes manObj and its Manager becomes manager. The player's PlayerWalk becomes animal, because it is found by the name "Animal". The flag becomes attackPress. I am only renaming and not pulling the repeated GetComponent calls into a cached field. That would change when lookups happen and how the code behaves if components go missing. It would also be a separate decision from this one. Each name lives inside its own if block, so reusing deer in several branches gives no scope clash.

Nothing else should change. The order is still objectDestroy followed by InstanceDieAnim reading transform, the deferred-Destroy comment stays, the damage is still 10 per step, and the animaHealth > 0 guard and the healer.size division by 1000 stay as they are. The sibling scripts get the same treatment, and any scripts not yet looked at still need a check for leftover old names. There is no new logic to test. The checks are that the project compiles and that a quick play-through still shows deer death on attack, removal on water without the death effect, and rotation change on contact.